The log-parsing code that checks for non-convergence is full of redundant explicit casts, such as casting File.Open results to FileStream and stageSource to StagedProject. These add noise and hide the real types. Remove the casts that do nothing, keeping behaviour exactly as it is today.

In this file, both places that read the log wrap File.Open(logFilename, FileMode.Open, FileAccess.Read) in a cast to FileStream before handing it to StreamReader. File.Open already returns a FileStream, and StreamReader only needs a Stream, so the cast does nothing. The stage check also casts stageSource to StagedProject just to read NumStages. Removing it assumes the declared type of stageSource already exposes NumStages. I still need to confirm that in the declaration, because if it does not, dropping the cast breaks the build.

The same cleanup runs across the project: redundant Stream casts in the CRC readers, null casts that only exist to pick an overload, and casts on elements that are already typed. For the null arguments, I need to check that the remaining addPlaneQuery and base constructor calls still resolve to the same overload. The comparison nonConvergenceStage <= NumStages - 1 stays exactly as it is. A test should show that logs whose stage is within range still return true and out-of-range stages still return false.